In the style picker drop-down, clicking a solid-colour swatch can give the wrong colour, probably whenever the colour table picture is shown at a size that differs from its underlying image, such as on high-DPI or scaled displays. Each swatch should always take its colour from the centre of its own cell in the colour table image.

Today ColWidth and RowHeight come from PicColorTbl1.Width and PicColorTbl1.Height, the on-screen size of the picture box, divided by the column and row counts of TblSolidColors. The sampling, though, reads pixels from tmpBmp, the bitmap of the colour table. The comment's example, 240 wide over 24 columns giving ColWidth 10 and column 1 sampling x = 5, only holds when the control and the bitmap share the same pixel dimensions. If the control is scaled or stretched, the cell centres drift. They can land in a neighbouring cell, or past the edge of the bitmap when the control is larger than the image.

I'll take the cell size from tmpBmp.Width and tmpBmp.Height, since that is the coordinate space being sampled. This fixes the mismatch at its source. Rescaling each sample point by the ratio of control size to bitmap size would also work, but it adds steps for no gain. The loops over TblSolidColors keep their structure. A test should check that with a bitmap whose size differs from the picture box, each swatch gets the colour at its bitmap cell centre.